Two problems in the bot builder. First, going Back from the naming step before any name is picked records an empty name; going back should simply return to the faction step with the chosen side still selected and Next still available. Second, removing a part, or erasing all parts, leaves the stats sliders (such as Armor) showing the old values, so players see stats for parts the bot no longer has.

When BuildBotSceneScript leaves States.ChooseName for anything other than States.EditBot, it records the bot's name, sending the first and second space-separated words. That includes pressing Back before a name exists, so an empty name gets recorded. I am widening the skip condition so that nothing is recorded when DataManager.User.GetCurrentBot().Name is empty. I am not adding a separate check for the Back button, because the state guard already sits in one place. Once a name is picked, both Back and Next still record it as before. The parts-removal paths, the shopping-cart branch, the attached-part branch and ClearAllParts, all call botPartManager's clear methods with false. That flag probably suppresses the update that refreshes the stats panel. Passing true should let the sliders recompute.

For tests, the build flow test walks Next, then Autobot, then Next, then Back. It asserts that BuildFactionPanel/Autobot is still [x] and that MainPanel/Next is still a button, and only then names the bot and buys it. The erase test confirms EraseButton and checks that MainPanel/Stats/Armor reads 0.00. The single-part removal path still needs its own coverage.